The tutorial screen is destroyed and rebuilt on every subtitle line, even when consecutive lines use the same prefab. This causes flicker and lost state. The screen should stay in place while the prefab is unchanged, and be replaced only when a different one is requested.

In `ShowSubtitle`, I load the prefab with `Resources.Load` and compare it to `currentTutoScreen`. But `currentTutoScreen` holds the clone that `NGUITools.AddChild` creates, not the loaded asset, so the two can never be equal. Every line therefore goes through `RemoveImage` and a fresh `AddChild`. Comparing against the clone's name would be fragile, so I will keep a separate reference to the prefab that was last shown and compare the loaded asset with that.

I set this reference right after `RemoveImage`, even when the load returns null. A run of lines with a missing prefab then removes the screen once and afterwards does nothing. `RemoveImage` must clear the reference too. Otherwise, after an outside call removes the screen, the same prefab would count as still shown and never reappear.

A test should pin down three things:
- two consecutive lines with the same video file keep the same screen object;
- a different file swaps the screen;
- after `RemoveImage`, the same file shows the screen again.